In BaseMOBMotor, the field that holds the sum of every weapon's applyProbability is named randomAttackType. The name suggests it is a chosen attack type, not a weight total, so the weighted weapon pick is hard to follow. The field should have a name that says what it holds, with no change in behaviour.

At present randomAttackType is set to zero when the motor initialises. CreateAllWeapon adds each weapon's applyProbability to it. GetAddSettingsWeapon then draws a random integer with UnityEngine.Random.Range from 0 up to that value, and walks the weapons with weaponIterator to pick one by weight. The value is never a random choice and never an attack type. It is the sum of the weights that bounds the roll. Someone reading GetAddSettingsWeapon could easily think the field is itself the outcome. I am renaming it to totalApplyProbability, which matches the field it sums. I prefer this to reworking the selection into something like a cumulative-weights array, because the logic works and only its meaning is hidden.

The field is private, so its three uses inside this class should be the only ones to update. It is still worth a quick project search to confirm nothing else refers to randomAttackType. The initial zero, the running sum and the Range bounds all stay exactly the same. A test should pin down that, for a fixed set of applyProbability values, the weapon chosen for each random value is the same as before.